On the wallboard's tabular view, clicking a column header in the queues grid or the agents grid shows a sort arrow, but the rows come out in the opposite order. The arrow points up, which means lowest first, yet the highest values come first, and the reverse happens on the next click. Users read the arrow to know how the list is ordered, so this misleads them. I want both grids to follow their arrow: up means lowest first, down means highest first. For the Name column that is A to Z, then Z to A, for queues and agents alike.

Sorting works on stored direction strings, SortDirectionQueue and SortDirectionAgent, which hold "Ascending" or "Descending". The header click handler probably sets these and the arrow glyph together. For agents, the default display case calls TakeTopAgentsLowestFirst when the direction is "Descending". For queues, "Ascending" goes to SortQueuesHighestFirst, and "Descending" goes to the branch with the comment about a statistic arriving under two spellings, which is probably the lowest-first path. So in both grids each string selects the wrong ordering, and the rows run against the arrow.

The cause is a swapped mapping in the sort code, not in the click handling. I could flip what the click handler stores or which glyph it draws. But then "Ascending" would mean highest first, the names would keep lying, and anything else that reads these strings would stay wrong. I'd rather make the strings mean what they say. In the agent code, "Ascending" should select TakeTopAgentsLowestFirst. In the queue code, "Descending" should select SortQueuesHighestFirst and "Ascending" the lowest-first branch. The queue fix should only swap the two conditions and leave the branch bodies as they are, including the two-spelling fall-through. The earlier branch that honours EnableSortOrderofCallcenter on the selected view comes before the direction checks, so it should be unaffected. I still need to look at what the agent code's other branch does with "Descending", so the highest-first path is still reached there. I also need to check that the click handler really starts at "Ascending" with an up arrow.

Edge cases: the queues and agents grids must both flip on their own header click. A total row would break an ordering check on the first column, so a test should switch it off. Non-call-center calls should be excluded, so only the real queues show. Sorting by Name means lowest first is alphabetical, which gives a clear expected order without having to fake any statistics.

The test builds two queues, Alpha and Beta, and two agents, Avery and Blake, with calls subscriptions. It uses a template whose queue and agent sort value is "Name", with one summary column and one user column. The view lists both queues, checks a user group containing both agents, and has IsDisplayTotal and IsIncludeNonCallCenterCalls off. After showing the tabular view, it invokes Grid_ColumnHeaderMouseClick on column 0 of both grd_queues and grd_agents. Then it ticks RefreshTimer_Tick twice, because rows are only rebuilt on every other refresh. It reads the first cell of each row. The first click must give Alpha, Beta, Avery, Blake. The second must give Beta, Alpha, Blake, Avery.

The test adds queues, users and the group to the shared WallBoardApp dictionaries and group list. It must remove them in a finally block so other tests do not see them. Checking two clicks in a row shows the toggle works both ways, not just that one direction happens to match.